In the manual, picking certain enemies shows the wrong character picture or none at all. Selecting ENEMY_GIRL_ZOMBIE should show the ENEMY_GIRL_ZOMBIE image, and every enemy or NPC that has a manual picture should show the one whose name matches. Types with no picture should leave the current image alone.

Right now ChangeNPC maps by name: it checks that the NPC_TYPE name is a defined TEACH_PIC_TYPE and parses it. ChangeEnemy works differently. It special-cases ENEMY_CRAZYFOLLOWER, and for every other enemy whose integer value is at most TEACH_PIC_TYPE.ENEMY_KING it casts the integer straight across. That relies on the two enums lining up value for value. Once they drift, an enemy like ENEMY_GIRL_ZOMBIE either lands on the wrong picture or fails the bound and shows nothing. The existing comment already admits the crazy follower breaks the pattern.

Matching by name for both paths removes the dependence on ordinal values. I'm moving the IsDefined check into ShowPicture, taking a string, and returning early when the name isn't a TEACH_PIC_TYPE member. That way ENEMY_NONE, or an NPC without a picture, leaves the current sprite untouched. Inside the loop the sprite lookup already compares kSprite.name to the name, so the string goes straight through. The tests should assert that ENEMY_CRAZYFOLLOWER, ENEMY_KING and ENEMY_GIRL_ZOMBIE each show their own image. They should also check that the controller's selected enemy is not ENEMY_NONE after picking the girl zombie. I should probably confirm that TEACH_PIC_TYPE has an entry and a sprite named ENEMY_GIRL_ZOMBIE.